The per-scan option word cannot have its flags turned off through its properties. Every setter only adds bits, so assigning 0 to a flag that is already set leaves it set. A value wider than its field also spills into the neighbouring field: writing 2 to the first flag sets the EjectPaper bit, and writing 8 or more to MaterialType sets ScanIR. Callers currently have to overwrite the raw word to clear anything. Each property should behave like a real bit field. Assigning a value should replace that field's bits, keep the value within the field's width, and leave every other option untouched.

At the moment every setter in this struct has the form `bitvector1 = (value * lowBit) | bitvector1`. The getters mask their field and divide by its lowest bit, so reads are fine. Writes, though, can only ever add bits. Bits 0–14 are single-bit flags, MaterialType occupies bits 15–17 and ScanIR is bit 18. Nothing stops `value * lowBit` from reaching past the top of its field. The existing comments already admit both faults: assigning 0 never clears a flag, and MaterialType = 8 becomes 0x40000, which is the ScanIR bit. The doc comment on `bitvector1` tells callers to assign the field directly when they want to clear anything, so the workaround is written down as if it were the intended way.

The cause is that there is no clearing step. A proper bit-field store has to zero the field first and then OR in the new value, masked to the field's width. The fix is `(bitvector1 & ~mask) | ((value * lowBit) & mask)`. For the single-bit flags the mask equals the low bit. For MaterialType the mask is 0x38000, covering bits 15–17. The getters already use these masks, so reads and writes will describe the same layout.

I considered other approaches. One is to leave the setters alone and keep the "assign the raw field" advice, but that keeps the trap for every caller who reasonably expects `x.Flag = 0` to work. Another is to turn the flags into bools or to throw on out-of-range values. Either would change the public `UInt32` property signatures or add failure paths where C-style bit fields simply truncate, so I prefer silent masking. The struct's marshalling layout stays the same: `bitvector1` remains a single public `UInt32` and the getters don't change. Native callers therefore see no difference.

One detail needs care. The complement masks must be unsigned literals such as `~0x01u` and `~0x38000u`. With a plain int literal the `~` produces a negative int, and mixing that with a `uint` promotes the expression to `long`, which won't assign back to `bitvector1`. For multi-bit fields, the excess bits of a too-large value are discarded, not carried into the next field. So MaterialType = 8 stores 0 in MaterialType and leaves ScanIR unchanged. That is the intended truncation. For the single-bit flags, an even value such as 2 becomes 0 in that flag, and any odd value becomes 1. The header comment and the `bitvector1` summary also need updating so they stop describing OR-only setters and the clearing workaround.

The same OR-only pattern probably exists in the other S602 flag structs. Those include the image/feed word, the advanced-options word, the dropout word and the structs that use shift-based setters, such as `DeviceRequest`. Each needs the same treatment with its own field masks. That means two-, three- and four-bit fields like the dropout RGB bits, plus the shift form `(value << n) & mask`. I'll update their header comments to match so the structs stay consistent with one another.

A test should check several behaviours. A flag that is set and then assigned 0 must read back as 0. A multi-bit field written twice with different values must read back the second value, not the OR of both. Writing a value too wide for a field, whether a single-bit flag or a multi-bit field, must leave the neighbouring options still reading 0. It's worth covering one struct of each setter style (multiply-based and shift-based) so both shapes are tested.